The option dialog manager sorts option nodes with LINQ, so this file needs System.Linq. It should not depend on it. The visible ordering must stay the same. On every level, nodes named in the node order file come first, in that file's order. Nodes it does not name follow in their original order. Dialogs should look exactly as they do now.

Today `SortNodes` first reorders each folder's `OptionList` recursively. It then returns `nodes.OrderBy(...)`, keyed on the index of the node's normalized GUID in `nodeOrder`. Nodes not found there get `nodeOrder.Count`, and because `OrderBy` is stable they keep their relative order at the end. That final call is the only thing here that needs System.Linq. I replace it with plain loops rather than `List<T>.Sort` with a comparison, because `Sort` is not stable and would scramble the unnamed nodes.

The loops walk `nodeOrder`. For each GUID they append every node whose `GuidHelper.NormalizeGUID(GetGUID())` matches and that is not already in the result. Then they append whatever is left, in input order. If a GUID appears twice in `nodeOrder`, the node still lands at the first occurrence, which matches what `IndexOf` gave. Nodes sharing a GUID keep their input order. One difference is that the `Contains` check collapses the same node instance listed twice, where `OrderBy` kept both. That probably never happens, but I should check. The cost is cubic, which is fine for dialog-sized lists.

The summary comment must drop the word "stable", since this is no longer a sort call. A test should pin down three things: named nodes follow the file order, unnamed nodes trail in original order, and nested folders are still ordered.